The arcade mode cannot be played through in the headless host. The code-built prefab set only has players, bullets, impacts, floating text and audio. It has no enemies, no rooms, no crates, barrels, pickups or turret, no standalone rifle, and no rows for the scoreboard. So an arcade level started from the main menu has nothing to spawn, no next room to build, and an empty scoreboard at game over. I want these objects to exist so that a scripted test can do four things: start a level, shoot an enemy dead, clear a room and move on, and reach game over with a filled-in scoreboard.

Right now the setup callback under `Root` builds `AudioObject`, `FloatingText`, `Bullet` and `Impact`. After those it builds one player per entry in `Characters`. Each player gets a rifle child, and that rifle's `Rifle` component is set up inline: rate of fire 0.2, `Bullet` as its projectile, the "RifleIcon" sprite, the "Rifle" and "RifleTransparent" materials, and a new `MeshRenderer`. That was enough to drive a player around the lobby. The arcade flow needs more than that. The spawn manager needs enemy prefabs to instantiate. The door logic needs a room to clone for the next level. The scoreboard panels need one row prefab for arcade and one for versus.

I'll add static fields for each of these next to the existing ones and build them in the same callback. For the room, I'll call into the scene builder's room factory with `Root.transform` as the parent. That keeps the exit door as child 0 and the layout the same in both places, where a second copy here could drift. The pickup gets a `PickUp` with duration 10 and a trigger box. The crate gets `Moveable`, a kinematic `Rigidbody` and a `NavMeshObstacle`, so agents route around it. The barrel gets `Barrel` and a solid box. `UltimateResource` and `Hat` are plain objects for now, which is probably all their consumers need at this stage.

The rifle setup is now needed twice, once for the player's child rifle and once for the standalone `Rifle` prefab. So I'll pull it into a `Gun(weapon, name, rateOfFire, projectile)` helper that derives the icon and material names from the weapon name. The player's rifle then becomes a single call. It still gets 0.2 and `Bullet`. I'm dropping the explicit `localPosition = Vector3.zero`, which I expect is already what `Make` gives a fresh child, though that's worth confirming.

Enemies go through their own helper. It tags the object "Enemy" and sets name, health and speed. It adds a `NavMeshAgent` and an `Animator`, and sets `EnemySight` to all layers. The states passed in come first, and `IdleState` and `EnemyDeathState` are always appended after them, so every enemy can stand still and die. Each enemy also gets a trigger box and a kinematic body. The first and only entry in `Enemies` is a walker: health 3, speed 3, with walk, charge and close-combat states. The turret uses the same helper with speed 0.

The score rows need care, because the scoreboard and the tests look up texts by child name. Arcade rows have Player, Score, Kills, Deaths, Revives, Shots, Accuracy and Friendlykills. Versus rows swap Revives for KD and drop Friendlykills. Build order also matters. The scene builder reads `Prefabs.ArcadeRow` and `VersusRow` when it wires each panel's `HighScore`, so those must exist before any scene is built. I'm also building them before the players, which keeps the whole prefab set ready by the time the callback finishes.

The tests should drive the arcade from the menu and check each part of the flow:
- An instantiated `enemies[0]` placed in front of player one and shot for a second dies, and the kill shows on the enemy panel, the score panel and in `ScoreManager`.
- Waves don't start before three seconds.
- Reaching the enemy total opens child 0's door, shows "Level complete!" and creates a different current room. Walking through it removes the old room and shows level 2.
- Pausing freezes time. Game over shows an `ArcadeRow(Clone)` whose Deaths text reads 1.